LogEvent, the last fallback of the logging methods, can throw. When the process lacks administrative rights, creating the "PSTMerger" event source fails and the exception escapes to whatever code was only trying to log. Logging should never take down its caller, so a failed event-log write should be dropped quietly. The EventLog handle should also be freed after use instead of left open.

Today LogEvent checks EventLog.SourceExists("PSTMerger") and calls CreateEventSource when the source is missing. Both calls can fail without administrative rights, and nothing in the method catches the failure. The comment already admits the exception leaves the method. Because LogEvent is where the Log methods fall back when their own writing fails, an error escaping here reaches code that only wanted to record something, and may even replace the error it was recording. The EventLog instance is also created and never disposed. Guarding only CreateEventSource is not enough, because SourceExists and WriteEntry can throw too. I will wrap the whole body in one try with an empty catch. Nothing is left to report to at this point, so dropping the entry is the only sensible result.

Inside the try, the EventLog goes into a using block so it is disposed on both success and failure. The mapping of types to entry types stays as it is: Error and Debug become Error, Warn becomes Warning, and anything else becomes Information. I will update the comment to say the entry is dropped. A test should confirm that LogEvent returns normally when the source cannot be created. It should also check that each LogErrorTypes value still maps to the same entry type when writing succeeds.